When stock moves from a consignment warehouse back to a normal warehouse, the printed transfer document is wrong. It takes the partner data from the target warehouse's consignment partner, but here the target is not a consignment warehouse. The print should show the partner of whichever side is the consignment one: the target when it is a consignment warehouse, otherwise the source. The prices should use that same partner's price category, so returns print the right customer and prices.

The inter-warehouse transfer printout checks whether either Honnan or Hova is Bizomanyis. Inside that branch it always reads Hova.BizomanyiPartner, once for the Vevo in the partner block and once for the Arkategoria passed to kategoriasAr when pricing the items. For a return from a consignment warehouse to a normal one, Hova has no meaningful consignment partner. That probably fails or prints the wrong customer, and the comment above it even describes this target-only behaviour as intended. The fix is to choose the consignment side: Hova if it is a consignment warehouse, else Honnan. Both places must use the same choice so the partner block and the prices stay consistent. When both sides are consignment warehouses, the target still wins, as it does today. I'll update the comment to say this. The existing blanking of Adoszam on that Vevo object stays as it is.

For the test I set up a consignment warehouse tied to a sample invoice's customer and receive 10 pieces into it. I then move 4 of them to the first normal warehouse, save the transfer and print it full page. The item columns are hidden formats, so the partner block is the text I can read. I assert that the printed output contains the customer's name ("Vev " plus the unique marker) and that no messages were shown to the user.